The "last database" box in the main window should show the name of the most recently used database, with its full path as tooltip. Today it stays empty even when that file exists, or at best shows only the bare name in the tooltip. The main window's close command also does nothing. Both should work, including before any database is open.

Before this code runs, setGUI fills registryfilename with the full path from the registry in setLastdatabase. The code then overwrites that field with Basis.getFilename(registryfilename), which is probably just the file name. After that it checks existence with System.IO.File.Exists on the shortened value. A bare name resolves against the working directory, so the check probably fails and the box stays empty. If it passes by chance, the tooltip shows only the name. Other code may also read registryfilename later to reopen the last database, and it would get the stripped value. That still needs a look. My fix is to leave the field as the full path, run the emptiness and existence checks on it, and apply getFilename only to the box's Text. The tooltip keeps the full path.

For closing, I bind MyCommands.Close to a handler that calls Close(). Like OpenDBFile, it gets no CanExecute handler, because CheckCanExecuted would disable it until a database is open. Tests should cover three cases. An existing full path in the registry gives the file name as text and the full path as tooltip. A missing or empty path leaves the box unchanged. The close command closes the window with no database open.